Binding interfaces such as StripeConnection and StripeModel have no managed invoker. A Java object implementing them cannot be wrapped for C# callers, and a C# implementation cannot be handed to Java. We need both directions to work, so that request execution, parsing and connections can flow across the boundary and be tested.

Today the StripeConnection interface carries a Register attribute that points at Com.Stripe.Android.Core.Networking.IStripeConnectionInvoker. A comment above it explains that no such invoker is built: nothing passed a Java connection to C# or the reverse, and createBodyFromResponseStream would need InputStream adapters. StripeModel has the same kind of comment. Now the tests want to wrap Java objects as IStripeConnection and IStripeModel, for example reading Response from a connection made on the Java side. When the runtime resolves the type named in Register and finds nothing, that wrapping probably fails.

I am adding an invoker class that follows the usual pattern, with Validate, a class_ref global ref freed in Dispose, GetObject, and n_ handlers such as n_GetResponse for calls coming from Java. With that in place, the comment here is no longer true and I am deleting it. The Register attribute stays as it is. The tests should check that a Java-made connection's Response reaches C#. They should also check that a connection factory and model parser passed to DefaultStripeNetworkClient and ExecuteRequestWithModelJsonParser arrive on the Java side. The InputStream-dependent member still needs a look.